The image view's coordinate helpers carry overloads that appear to have no callers: integer X/Y and RectangleF variants of the image-to-source conversions. They widen the public surface and need upkeep for nothing. Trim them down to the variants in use, with unchanged behaviour.

The region converts between image and source coordinates by adding or subtracting the Frame offset. Each direction has Point and Rectangle forms. PointToSource also has an (int X, int Y) form, and RectangleToSource and RectangleToImage also have RectangleF forms that repeat the offset arithmetic in float. The same sweep runs through the vector-geometry extensions and a few other classes. My search suggests that PointToSource(int, int) and the two RectangleF overloads are never called. PointToImage(int, int) probably does have callers, so I keep it, even though that leaves the two directions unbalanced.

Removal carries little risk. Rectangle converts implicitly to RectangleF, but RectangleF does not convert to Rectangle, and nothing maps int pairs to Point. So any caller I missed would fail to compile rather than silently bind to a different overload. I still need to check callers outside this assembly. A test should confirm that the remaining Point and Rectangle conversions still shift by Frame in both directions and round-trip exactly.